The adapter's tests cover logging in a chart session and creating its cache, but nothing checks what a client actually receives when it watches quotes. We need tests that pin down that behaviour: watched symbols deliver only the requested ordinary fields, an unknown symbol comes back as an error, and a snapshot's values arrive only when the snapshot is ended. We also need to confirm that the local cache is created under the application data path the client configures. Regressions in any of these would reach clients unnoticed.

Today the session test logs in a chart client, checks its `SQLiteMgr` and removes it, and that is all. The quote path runs through a hub built on the chart client and its connection, and through the quote manager behind it, and none of it is exercised. I want a second session, "S2", so it does not collide with "S1", and a hub constructed from the session name, `chartClient.Client` and the chart client. Every message goes to a concurrent queue through `MsgToClient`. The test waits for `WaitForConStateReady` before it watches anything.

One trap is that the quote manager probably reuses a quote's response object after sending it. If I queue the object itself, its `UpdatedFieldValuePairs` can change after the fact, and the assertions would read whatever the manager wrote last. So the handler copies each `AspenQuoteDataResponse`, symbol and a new dictionary, at the moment it arrives. That mirrors what a real client has to do and gives the test values that stay fixed.

For plain watching I ask for "MSFT" and "NOPE" with fields 0, 5 and 250. Field 250 is an extension field, and the manager should drop it before watching. The assertion is that MSFT's keys are exactly 0 and 5, and that field 0 carries the symbol. "NOPE" should produce an `AspenSymbolResponse` with a non-empty `ErrorMessage` instead of quote data. I poll with `SpinWait.SpinUntil` and a 5000 ms limit because answers come back asynchronously.

The snapshot case is the subtle one. IBM is added through `AddWatchingSymbols` with the snapshot flag set. Its symbol response should arrive, but its data should not arrive until the snapshot is ended, because the data follows the state. Proving that nothing has arrived needs a short pause; I use 300 ms after the symbol response shows up, then assert there is no IBM quote. After `EndSnapshotSymbols`, I assert the IBM quote immediately, without spinning. That pins down that ending a snapshot pushes its values synchronously, which is what the behaviour should be. Afterwards I call `EndWatchingSymbols` and remove the client, so later tests start clean.

The cache location gets its own test. It sets `AGConfigUtil.SetTSSApplicationDataPath` to a fresh temp directory named with a GUID, so it cannot collide with other runs, and constructs a `SQLiteManager` in a using block. The assertion is that an "AspenDBSQLitePCL" directory exists under that path. The new test code needs usings for concurrent and generic collections, LINQ, the quote adapter and the SQLite entity namespace. Other pieces the quote manager relies on probably land elsewhere, such as extension symbols on instruments, trade flags and the conflation rate. These tests only touch them indirectly, through the filtering of field 250.